The live timing code compares mUseRuns against a bare literal 2 to decide whether best-run scoring is off, and driver state against a bare 2 elsewhere. These magic numbers hide their meaning. The checks should read by name so a later renumbering or reader can't misread them.

Right now each run entry gets useBest set from mEvent.mOptions.mUseRuns != 2, in two places: once when building entries with a remove flag, and once in the loop that adds entries with remove false. The comment has to explain that 2 turns best-run scoring off. If the option's numbering ever changes, these two copies silently stop matching. I'll compare against a named constant on Options, kUseAllRuns, which probably equals 2 so behaviour stays the same. I'll confirm that value before relying on it. Both sites must change together, and the comment should name the constant, not the number.

I'm not rewriting useBest as a separate helper. The expression is short, and a named constant is enough. The same pattern shows up in the driver-state check, which should use Driver.STATE_ONCOURSE. A test should pin down that useBest is false only when mUseRuns is the all-runs option and true for every other value, for both entry paths.